When a player clicks unfriend, a confirmation dialog opens. If the friends list refreshes or reorders while the dialog is open, for example because a friend goes offline, confirming removes whoever is selected at that moment. That may be a different friend. Confirming should always remove the friend the player was asked about.

Right now the delete button handler in HKMyFriendUI logs and then opens the common dialog with DeleteConfirm as the callback. DeleteConfirm reads currentItem.voData.player_id when the player confirms, not when the dialog opened. If an update arrives while the dialog is open, the selection can move. A friend going offline can change the order so another row heads the list. The request sent by ReqDeleteFriendById then carries the wrong id. The comment in DeleteConfirm already admits this.

My fix is to record the player_id in a field at the moment the dialog opens and read that field in DeleteConfirm. I could pass the id through the dialog's object argument instead of null. I'd rather not depend on how openCommonDialogWindow hands that object back, which I'd need to check. A field is simple, and a second delete click just overwrites the value with the newly asked-about friend. A test should select Ann, open the dialog, push an update that makes Bo head the list, confirm, and check that the delete request carries Ann's id, 21.